Loading types from several assembly files gets slower with each file, because all types accumulated so far are re-checked against the shared loaded-types collection after every assembly. Only the types from the assembly just loaded should be checked and registered, so that loading many assemblies stays reasonably fast.

Inside the loop over assembly paths, the code loads each file with Assembly.LoadFile, appends its types to the accumulator t, and then walks all of t to add anything missing to LoadedTypes. Since t grows with every file, each pass re-scans every type gathered from earlier assemblies. The existing comment notes that Contains on a List is a linear scan, so the total cost is roughly quadratic in the number of types. Registering only the types of the current assembly is enough, because earlier ones were already handled on earlier iterations.

I'll keep the result of GetTypes in a local array, add it to t as before, and run the dedup loop over that array only. LoadedTypes stays a List. Switching it to a HashSet would fix the linear Contains cost too, but its type is probably relied on elsewhere and that needs a look first. What this method returns is unchanged: it is still the full t. A test should load two assemblies that share no types and check that LoadedTypes ends up with each type exactly once and that the returned list holds both sets. Loading the same assembly twice should leave no duplicates in LoadedTypes.